The tick-price alert checks pass their trigger options under the old parameter names. The trigger method now takes `silent` and `triggerDT`, so both calls no longer build. They should build again and behave as before: not silent, each alert keeping its offset timestamp.

Both tick-price branches build a trigger record with TriggerValue and TriggerQuote. They pass it on with named arguments, TestMode: false and GeneratedForTimeStamp set to the synced UTC time plus TickOffset. TickOffset then grows by 100 ticks so alerts from one pass keep their order. The method they call, probably the manager's AlertTrigged, now names these parameters `silent` and `triggerDT`, matching `silent` on the alert log's AddItem. Named arguments with the old names no longer bind, so the build breaks.

I'll keep named arguments rather than switching to positional ones. Positional arguments would tie the calls to parameter order, and the false would be harder to read. The values stay the same, so behaviour is unchanged. TestMode false and silent false should mean the same "really notify", but that is worth confirming in the callee. Other callers across the project still need a search for the old names. A test should check that two alerts in one pass are stamped 100 ticks apart, in order, and are not silent.